Calling UnregisterSoapCaptureForErrorReport does not actually stop SOAP capture for error reports. Reports that start afterwards still turn capture on, and the stop handling is only wired up when unregistering. Unregistering should fully detach SOAP capture from the error report lifecycle, and registering should set up both start and stop handling.

Right now the register method subscribes only to DiagnosticManager.ErrorReportStarting. The unregister method does not remove anything. It adds OnDiagnosticManager_ErrorReportStopping to ErrorReportStopping, and that handler unsubscribes from SOAP messages when a report ends. So after "unregister", the start handler stays attached and every new report still enables capture. Also, if unregister is never called, nothing disables capture when a report stops. Calling unregister twice even stacks the stop handler.

The fix is to subscribe to both start and stop in register, so each report has a matching stop. Unregister should then use -= on both events. Removing a delegate that isn't attached is a no-op, so calling unregister repeatedly is harmless. The existing comment still applies: repeated register calls stack handlers, and that stays the caller's responsibility. I'll rewrite the unregister comment to match. A test should check three things. After register, a start/stop cycle enables and then disables capture. After unregister, a new report does not enable capture. A register/unregister/register sequence runs each handler once per report.